The objectives entry screen loses or misplaces data. In the salesperson window, a store and salesperson with no existing objectives get their input written as store objectives, not salesperson ones. Saving can also wipe objectives of stores that were never loaded, such as stores outside the user's groups. Reopening after entering an amount with cents fails to select the store. Input must always go to the window's own objective type, and saving must touch only the entities actually edited. Reopening must work with decimal totals.

Today ManageObjectifs learns its type only from the last AddObjectif call. It parses nomObjectif into _TypeObjectif, which otherwise defaults to TypesObjectif.Magasin. When nothing is read, as with a fresh salesperson, the type stays Magasin and the save goes to the store table. The window already knows its type through IsVendeur(), so I'll have the form pass that type into a new constructor and make _TypeObjectif readonly. AddObjectif keeps its nomObjectif parameter but no longer drives the type. The form also needs ChangeEntite to fill avVendeur in the salesperson window instead of always avMagasin, and the filter can reuse the same TypeObjectif property.

The second problem is the save. The form runs its own delete from Objectifs using avMagasin.GetWhere, and ExecuteSaveRequest then deletes and rewrites every group. Between the two, entities that were never loaded or never touched can lose their rows. I'll drop the form-side delete and rewrite only groups whose Modifie flag is set. That flag probably needs adding on ManageObjectifsGroup and setting on each edit. Related to this, the date indexer goes through Group(noEntite), which probably creates and stores a group just by being read. Instead, when no group exists, it should return a temporary ManageObjectifsGroup that only joins the collection on its first entry. I still need to check that the group constructor and entry path really register it.

On reopening, the first entity is picked with int.Parse on ObjectifToDo. That throws on a value like 1234.5, so it becomes decimal.Parse. Tests should cover three cases. First, a store and a salesperson with no rows each save to their own table, and no store row uses the salesperson's number. Second, a cents total reopens on its store with the amount shown. Third, a store outside the user's groups keeps its objectives after another store is saved.